In MenuUI, the local that holds the "userbean" DataBase lookup has different vague names in different places: `bean` in `init()`, `temp` in the menu-icon message handler. A reader has to check which one is the wrapper and which is the unwrapped `UserInfoBean`. The names should read consistently and say what they hold, with behaviour unchanged.

Both spots in MenuUI build `new ObdaZa.DataBase("userbean")`, return early if `Value` is null, then cast `Value` to `UserInfoBean`. In `init()` the wrapper is called `bean` and the cast result `userBean`. That is confusing, because in the `Res_UpdateOrder_Finish_MenuIcon` case the name `bean` is the cast `UserInfoBean` itself, while the wrapper there is `temp`. So the same word means two different things, and `temp` says nothing. I'll name the wrapper `userData` in both places, which matches the name I'm also using for the same lookup in BrowserMainPanelUI. That gives one name for "the DataBase entry for userbean" across these panels. I'm leaving the unwrapped names (`userBean`, `bean`) alone to keep the change narrow.

I need to check scoping. The `userData` in the switch case is declared inside a `case` section, so it must not clash with another `userData` elsewhere in that method's switch block. I still need to check that. The null checks, the early `return` / `return true`, and the `tokenexpired == 0` checks stay exactly as they are. This is a rename only, so nothing new needs a test. It is enough that the project compiles and that the username and logout setup behave the same.